The firmware-class names used for the firmware label are cryptic and inconsistent: HHT, HHT_7, RTV7 and RTV7_2 don't say which device or hardware version each means. They should name the device and version plainly, matching the clearer device-type naming.

Right now the label lookup builds a FirmwareClass from `fwClass << 8 | fwVersion` and switches on it. The member names make it unclear which value is the version 6 or version 7 board. RTV7 and RTV7_2 look like two V7 variants, and HHT has no version at all. The device-type enum is getting full-word names such as Handheld_Terminal and Release_Transmitter. So I am renaming the firmware classes to HandheldTerminalV6/V7 and ReleaseTransmitterV6/V7, and this switch has to follow. The label strings and the fallback "Firmware" stay the same. The transmitter V6 case still reads "RT V7 Firmware", and that string needs a separate look.

I am renaming rather than adding aliases, so every other reference to the old FirmwareClass names has to be updated, including the enum definition itself. The underlying numeric values must not move. A test should feed each class/version byte pair and check that it gives the same label as before.